Converting a bitmap that is larger than the map fails. The converter walks every pixel column and row of the picture and writes each into the map array, so a picture wider or taller than the map runs past the array's bounds and the conversion aborts. It should instead read only the part of the picture that fits in the map and ignore the rest. The converter should also release the picture file once it has read it, so the bitmap can be replaced and converted again in the same session.

The map loader opens the picture with new Bitmap(filePath) and runs two byte counters, i over mapImage.Width and j over mapImage.Height. It stores map[i, j] = (byte)GetObstacleType(mapImage.GetPixel(i, j)). Nothing checks the map's own dimensions, so a 120-pixel-wide image indexes past the first dimension and throws. The Bitmap is never disposed either, which probably leaves map.bmp locked after a conversion. Because the counters are bytes, a picture wider or taller than 255 pixels would also probably never end the loop, since the counter wraps before reaching the bound.

I'll bound each loop by both the image and the map: i < mapImage.Width && i < map.GetLength(0), and j against map.GetLength(1). Reading the bounds from the array, not a hard-coded size, keeps the loader in step with however the map is allocated. The same bound also ends the loop before a byte counter can wrap, as long as the map dimensions stay below 256, which I should confirm. Smaller pictures work as before, and cells the picture doesn't cover keep whatever the map already holds. I'll dispose the bitmap once the loop finishes so the file is free for the next write.

For the test, I'll turn the existing run-and-read steps into a local Convert function so the same test can convert twice. After the existing 100-line checks, it saves a 120x90 white image with colours[2] at (99, 89) over map.bmp and converts again. Overwriting that file also exercises the dispose fix. The test should pin that the output still has 100 lines and that line 89 is ninety-nine "4;" entries followed by "2;". That shows the last column the map holds is read and the extra width is dropped without an error.